The code that reads the RowOffset and ColOffset settings for the current answer card uses local arrays named aryRowOfset and aryColOfset. These differ by one letter from the fields aryRowOffset and aryColOffset they fill, so the loops are easy to misread. The locals need names that clearly separate the raw text pieces from the integer offsets, with behaviour left the same.

Each block reads a comma-separated string from myIniFile under the key cboAnswerCard.Text plus ":" plus strOperateModuleName, with the value name "RowOffset" or "ColOffset". It splits that string and converts each piece with System.Convert.ToInt32 into the matching integer field. The local split arrays, aryRowOfset and aryColOfset, are misspellings of the field names. A reader can easily take the source for the target, or miss a real typo. I will rename the locals to aryRowOffsetText and aryColOffsetText so the names say they hold text. I rename these locals and keep the fields, because other code probably uses aryRowOffset and aryColOffset, for example when they are passed to frmCalibration.

Nothing else changes. The loop bounds still follow the length of the split array. A bad number, or more pieces than the field has room for, still throws inside the try and goes to the same catch. Other files get similar cleanup renames. A test only needs to confirm that a sample INI value still gives the same offset arrays as before.